The test class has two near-identical helpers for running test code on a separate thread, and they behave differently. The STA one waits with a timeout and rethrows the worker's exception as the inner exception, so the real failure shows up. The plain one waits with no timeout, only asserts that no exception was caught, and never sets an apartment explicitly. I want one consistent way to run test code on a thread of a chosen apartment. A hung thread should fail the test rather than block it, and the original error should always be visible.

Right now OnStaThread starts a thread set to ApartmentState.STA, joins with a 60000 ms timeout under Assert.True, and wraps any captured exception in a new Exception with the message "On the STA thread". OnNewThread does the same capture but calls Join with no timeout and then runs Assert.Null(failure). That gives an unhelpful message and buries the original stack trace. It also leaves the apartment at the runtime default, even though ComGuardUndoesOnlyItsOwnInitialisation depends on exactly what COM state the thread starts in.

I'll merge them into a single OnThread that takes the ApartmentState as a parameter and keeps the stricter behaviour of the old STA helper: the bounded join and the rethrow with the inner exception. The wrapper message changes to a neutral "On the test's thread" because it is no longer STA-only. I'm passing the apartment in rather than keeping two thin wrappers around a shared core, because every call site then states its apartment in place, which is the detail that matters for the COM and clipboard tests. The timer dialog test and the clipboard test pass STA. The two COM guard lambdas pass MTA, which makes their starting state explicit.

Choosing MTA explicitly is the edge case I need to think through. The COM guard test calls CoInitializeEx with mode 2u and expects 0. So the thread must start with COM not yet initialised by the runtime in a conflicting mode. I expect an explicitly MTA thread to behave the same as the old default thread here, but I'll confirm that the assertions still hold under the new setting. The tests should still check that a failure inside the lambda surfaces as the inner exception, and that a thread that never finishes fails at the timeout instead of hanging the run.